Extensions that log through the static TcHmiLogger do not work inside the container. TcHmiApplication.Host hands the logger the obsolete synchronous host interface, and the container's host does not provide that interface. Logger calls should produce a Send to the server, the same as a direct host.Send, so that existing extensions keep their logging when they run in the container.

Today TcHmiSrvExtHost implements ITcHmiSrvExtMultiHost and the async host members. It does not implement the obsolete ITcHmiSrvExtHost, and TcHmiApplication.Host probably gives that interface to TcHmiLogger. So a call to TcHmiLogger.Send has no working host behind it. I will add ITcHmiSrvExtHost to the class and write its members as explicit implementations that forward to what already exists. The ref Context overloads of Send and Execute pass through to the current Send and Execute. SetConfigValue maps to ReplaceConfigValue. Members the two interfaces share are already covered. I prefer explicit forwarding to a separate adapter object because the same host instance, with its context and wire state, then serves both paths.

In the interop test the extension gets a new "Log" command that returns the ErrorValue of TcHmiLogger.Send(Severity.Info, "logged"), cast to int. The test sends it after Config and Send. The test should pin down that the peer receives a "Send" command whose message value name is "logged". That shows the logger reaches the wire through this host. It does not check only that the call avoids an exception.